The log form's code is harder to read than it should be. A private helper is misspelled "Retreive", a count is stored in a variable called "visituals", and there are throwaway locals such as a sort direction that is rebuilt three times, a boolean "OK" used once, and a query result assigned to a variable nobody reads. Related forms have the same problem with names like "t", "id", "ce1" and "Battery". I want clear, accurate names and no pointless temporaries, so the next person can follow the code. Nothing the user sees should change.

The form sorts the grid by column 0 (the date column) descending in three places: at setup, after the filter dialog closes, and at the end of the refresh path. Each time it first stores ListSortDirection.Descending in a local called newSortDirection that is used only once. The helper Retreive calls theDataHolder.getData(filter), adds the returned count to _selectedRow through a variable named visituals, and then focuses the grid. The print handler stores SetupThePrinting() in a bool called OK and only tests it.

I am renaming the helper to RetrieveRows and the count to addedRows, because the value is the number of rows getData reports. The helper is private, so only callers in this class use it: the filter-query path and the default-filter branch of the refresh handler. I still need to check that nothing else in the class refers to the old name. I am passing the sort direction inline and putting the SetupThePrinting call straight into the if. That removes the locals without changing what runs.

The one spot needing care is testQueryResult. Its value is never read, but ExecuteQuery(...).ToArray() runs the filter query right away, before RetrieveRows. That probably works as a check, so a bad filter fails at that point rather than later. Removing the whole statement would change behaviour, so I am keeping the call and its ToArray and dropping only the unused assignment. The other files get the same kind of renames: dayIndex, centrals, central, reader, properties, kolliId. In the calendar code the literals 1 and 3 become casts from ControllerType members, which is only correct if CEEntre and CE really have those values. In the property-delete code the extra array copy goes away, and a comment is corrected to say that readers are removed along with their central.

A test should confirm that nothing changed. After load, after closing the filter dialog, and after a refresh with non-default settings, the grid is sorted by column 0 descending. With default filter settings, a refresh adds getData's return value to _selectedRow and returns early. The filter path still runs the query before retrieving rows. Printing happens only when SetupThePrinting returns true.